When a daily reward is claimed from the main menu while a game is already loaded in this run, the gold probably reaches only the running game and not the stored save. It can then be lost if that save is reloaded before the game writes it again. The reward gold should land in the save whenever one exists, be credited exactly once, and leave the no-save and not-yet-loaded cases working as they do now.

Today the reward handler branches on Player.initialized. A loaded game calls Player.ClaimDailyReward and nothing else, so the gold probably only changes in memory. Without a loaded game, the handler hands the gold to Player.AddRewardFromMainMenu, which puts it into the save or into the new game's starting gold. It then zeroes DailyReward.rewardGold, and Player.Init adds the rest of the reward later. The gap is the loaded-game case when a save exists on disk (PlayerPrefs.HasKey(Player.saveGameName)). The stored save never gets the gold.

I would rather widen the existing path than write a second one. The AddRewardFromMainMenu branch runs when the game is not initialized or when a save exists. After that, a loaded game still calls ClaimDailyReward for whatever is left. When a loaded game has no save, the gold is not zeroed, so ClaimDailyReward takes all of it. I still need to check two things: that AddRewardFromMainMenu also updates a loaded game's gold, and that ClaimDailyReward reads rewardGold and so skips gold once it is zeroed. Otherwise the player gets nothing or gets double. A test should cover three cases: loaded with a save (the save and the live gold each rise once), loaded without a save, and not loaded.